The test helpers carry their own private extension for enumerating Application.OpenForms, duplicating what LINQ already provides. Several test files also import namespaces they no longer use. I want this cleaned up so the test project reads plainly and doesn't carry redundant helpers or stale imports.

The modal-dialog answering loop copies the open forms into a list before iterating, because answering a dialog can close it and change Application.OpenForms underneath the loop. Today that copy goes through a hand-written private extension, Cast(this FormCollection), which just yields each Form. It's redundant: FormCollection is a non-generic IEnumerable, so LINQ's Cast<Form>() followed by ToList() gives the same snapshot. I'll add the System.Linq import, switch the loop to that, and delete the private extension. The snapshot still has to be taken before iterating, so ToList() stays rather than enumerating lazily.

While I'm here I'll drop unused using directives across the other test files: System.Diagnostics in several, System.Windows.Forms and System.Collections.Generic where nothing uses them. Nothing here changes behaviour, so the existing tests that drive dialogs are the check. They should still close each modal form once and answer it again when it reappears.